The "Delete Custom Column" submenu under Settings cannot be opened before a log is loaded. It starts empty, and a menu item with no entries never shows its dropdown. It should open from startup and show a "No log loaded" entry.

In the MainForm setup, ToolStripMenuItem_DeleteCustomColumn is created with no dropdown items. Its list is only filled from DeleteCustomColumn_DropDownOpening, so that it always matches the columns of the table loaded at that moment. The catch is that a ToolStripMenuItem with no dropdown items never opens, so DropDownOpening never fires. The item stays stuck empty and the user cannot open it. The simplest fix is to fill the list once during construction with the same rebuild routine, ReconstruirMenuEliminarColumnasUsuario. I will still rebuild it on every opening, so the list stays current. I prefer this over adding a placeholder item by hand, because one routine then owns the menu contents.

With no log loaded, that rebuild probably produces a single "No log loaded" entry. I should confirm that the routine copes with a null or absent table at startup. The test in FilterTests should assert that the delete submenu's items are exactly {"No log loaded"} before any log is loaded or any column is created.